The word data loader only fetches files from one server address that is fixed in the code. To point it at a different or local word server, someone has to edit the source. The address should be configurable per instance, with today's server kept as the default.

Right now GetText builds its request URL by putting a fixed base string in front of the file name and appending ".json". That base is a literal inside the coroutine, so nothing outside the method can change which server is queried. I want a public string field on the class, serverAddress, that holds the base and defaults to the current value. GetText then joins that field with the file name and the suffix. Making it a public field, not a constructor argument or a constant, fits the class's existing public members like DataFromJsonFile. If this is a Unity component, which the UnityWebRequest use suggests, it probably also lets the address be set in the inspector.

The join is plain concatenation, so the address must end in a slash. The doc comment should probably say so. A test should check that the default still gives the old URL and that a changed address is what GetText requests.